When I edit an object's XML in the Update XML form and change its name there, the notification that follows still shows the name the object had before the edit. For example, renaming a Bucket through its XML reports the old Bucket name. That is confusing, because the message appears to describe something other than what was just saved. The notification should name the object as the edited XML defines it. This applies to all the object kinds the form handles: Bucket, Item Type, Link, Valid Link, Lifecycle, Status, Group and Role.

In Form_UpdateXML, the Select Case True block picks the first TypeOf branch that matches mzObject, which is the object as it was before editing. Each branch builds a new instance of the same type from the edited text with New XMLSerializedObject(rstrXML) and stores it in lzObject. It then builds the label lstrObjectType from DirectCast(mzObject, T).Name. So the label always holds the pre-edit name, and the comment above the block says so on purpose. That is exactly why a rename made in the XML never shows up in the notification.

The fix is to take the name from lzObject, the object just parsed from rstrXML, and to rewrite the comment to say the notification names the object as the XML gives it. I can read lzObject.Name directly, without casting per branch. That only works if lzObject's declared type exposes Name for all eight kinds, probably through a shared base type. I need to confirm this compiles for every branch rather than assume it. If it does not, I would cast lzObject to the branch type instead of going back to mzObject. The type prefix strings ("Bucket '", "Item Type '" and so on) stay the same. Only the quoted name changes.

The edge cases are fairly narrow. If the XML cannot be parsed, the constructor throws before the label line runs. The Catch then reports CIG007 through Form_ErrorDisplay and, per the comment, returns 8, so no notification carries a half-built name. If the XML parses but contains an empty name, the label now shows empty quotes, which matches what was saved. Whatever happens with lstrObjectType after the block is untouched. A test should edit an object's XML to give it a new name, save it, and check that the notification text contains the new name and not the old one. It is worth covering at least one kind besides Bucket.